When I show a task's upstream or downstream work in the work queue, tasks with no open problem disappear from the list. For "Build frontend", downstream lists only one of its two downstream tasks, and upstream shows an empty queue even though three upstream tasks exist. The view should list every related task so I can trace the whole dependency chain.

Right now the filtered work queue narrows `WorkQueueItems` to items whose `RelatedTaskId` is in `_workQueueScopedTaskIds`. The queue only holds problem items, so a related task with no issue has nothing to match and drops out. The status text still says "2" downstream tasks while only launch-2 appears, and upstream goes to zero. I could make the queue carry an entry for every task, but that would fill the normal unscoped queue with noise. Instead, when a scope is active and the filter is `WorkQueueFilter.All`, I add a plain `WorkQueueItem` with the task's name and ID for each scoped task that has no queue item yet. Other filters are about specific kinds of problem, so adding plain items there would be wrong. The "no existing item" check prevents duplicates, and an empty or null scope adds nothing, so the "All tasks" state stays as it is.

The panel test needs new expectations. Downstream of "Build frontend" should list launch-1 and launch-2 with the same status text. Upstream should stay in work queue mode and list build-1, design-1 and design-2, not an empty queue.